The loop in UITask that builds task list entries names each instantiated entry `ta`. That name says nothing and is hard to follow next to `obj`, the task data. Give the local a descriptive name so the list-building code is easier to read. Behaviour must not change.

For each entry in Game.role.taskList, the loop instantiates TaskObjPrefab as a GameObject held in `ta`. It parents that object under listTran, resets its local scale to one, and, if it is non-null, calls init on its TaskObj component with this UI and the task. After the loop, the UIGrid on listTran is flagged with repositionNow. The only problem is readability: `ta` is cryptic and sits beside `obj`, which is the data rather than the view. I'll rename it to `taskObj`, which matches the TaskObj component it carries.

This is a pure rename inside the loop body, so no other code needs to change, and the logic, including the order of the null check, stays as it is. I'm keeping the rename separate rather than also moving the null check ahead of the transform calls, so the change stays purely cosmetic. A quick check that the task list still populates and repositions is enough.